The shared play helpers can only click the first icon button showing a given texture. Tests that need the second copy of an item, such as a second bow or the player's own arrow stack beside the vendor's, keep their own copy of that logic. Combat and world tests also repeat the same walk-up-and-swing sequence. These helpers should be shared so tests stop duplicating them.

Right now `Play.ClickIcon` gathers the blank Button/Toggle controls and finds the first one whose rect lines up (within 0.5 on x and y) with a Texture drawn with that icon name. It then clicks it through `Click("", i + 1)`. ItemTests has a private overload that collects every matching index and clicks the n-th. I'm folding that into `Play.ClickIcon` with an optional `n` that defaults to 1. Existing one-argument callers keep their behaviour. ItemTests then calls `Play.ClickIcon("Hunting Bow", 1/2)` and `Play.ClickIcon("Arrows", 2)`, and it drops its local copy along with its `using System`, which only existed for `Math`. The assert message gains the index, so a failure reads "no icon button [X] n". The check `hits.Count >= n` guards `hits[n - 1]`. An n of 0 or below isn't guarded, but no caller passes one.

CombatTests and WorldTests both walk to a target at 1.2 and hold Fire1 for a while. I'm moving that into a `Play.Swing(Vector3)`. The two copies differ: combat waits 0.6 and world waits 0.5. I'm settling on 0.5, so combat swings become slightly shorter. Its loop still allows up to 10 swings until `bDead`, but it's worth confirming that enemies still die within that bound. The tests to pin down are the second-bow equip and the sell of the player's arrow stack by index.